The inventory form with the account lookup no longer compiles. The shared search component has reworked its set of search modes, and the names this form passes for its account columns are gone. The form also imports several namespaces it never uses, which adds noise and dependencies. Users still need the lookup to behave as before. In both the by-name and the by-number variants, the number column should match from the start of the account number and the name column should match free text. The form should compile cleanly against the current search component without changing which column gets focus.

The account lookup builds a list of SearchColumnInfo entries in two branches. When vType is "Name", it adds ACC_NUM as searchable with SearchMode.StartWith and ACC_NAME_A/ACC_NAME_E as searchable with SearchMode.Contains, with focus on the name column. When vType is "Num", it uses the same two modes and puts focus on the number column. Both branches then hand the list to SearchLargeData over ACC_SUB with ACC_ID as the key. Only the mode values are the problem: StartWith and Contains are no longer members of SearchMode, so the file fails to build.

The replacement members that fit are NumberBeginning for the number column and Text for the name column. Sibling forms are being moved onto the same vocabulary: EqualsTo becomes Number, FULLTEXT becomes FullText, and Contains becomes Text on a name field elsewhere. NumberBeginning keeps the prefix behaviour this form relies on for account numbers. Text is the free-text mode that now stands where Contains was used on name columns. I still need to look at how the search control turns Text into a query, to confirm it still matches substrings and not only prefixes.

I am not switching the number column to Number. The other form's by-number lookup does that, but it does exact matching through a different SearchLargeData constructor. This form uses prefix matching, and users type partial account numbers here, so exact matching would change behaviour. I am also not moving the name column to FullText. That mode is used for item groups, and it probably depends on full-text indexing that the account table may not have.

While editing the file I am dropping imports that nothing here references: System.Windows.Resources, System.Windows.Printing, the report service reference, the images lookup, Entities.Silver, the MenuBuilder namespace and the language resources namespace. These drops match the cleanup in the sibling forms. Some of those namespaces may also be gone or renamed alongside the search rework. Removing them carries no behaviour risk as long as the project still builds. If anything in this file does turn out to depend on one of them, the compiler will say so and I will restore just that one.

Edge cases are limited to preserving what the branches already do. In each branch only the Mode values change. The column names, headers, widths and IsSerchable flags stay as they are. IsFocused stays on the name column for "Name" and on the number column for "Num". The vIsEmpty handling after SearchLargeData is constructed is untouched. Account numbers with leading zeros or mixed characters need a check under NumberBeginning, in case the new mode treats the value numerically and not as a string prefix.

A test should open the lookup in both the "Name" and "Num" modes. It should assert that the column list has the expected modes and that focus is on the right column. Then it should check that typing a leading fragment of an account number returns the accounts that start with it, and that typing a fragment from the middle of an account name still finds that account.